A run saved at the end of a floor lands in SavedGame.dat, but a player who restarts the game has no way to pick it back up. The main menu offers only a new game, feedback and quit. The menu should let the player continue the saved run, returning its floor, items, money and followers. That option should appear only while a usable save exists, and not once the save has been invalidated.

Today the J17 test only proves that the save data round-trips. It starts a fresh game, calls `saveGame.Load()` by hand and checks `curLevel`, health and the FirstAidKit count. Nothing a player touches ever reads the file. The menu scene builds StartNewGame, GiveFeedback and Quit buttons, and `MenuGUI.ShowMenu` just activates the menu. I'll add a ContinueGame button in the scene setup next to the others. `ShowMenu` will toggle it on `gc.saveGame.IsValid()`, so an invalidated or missing save hides it rather than failing on click. Its handler hides the menu and loads the save. It also marks `sessionData.gotData`, takes this session's `randomListTable`, sets `nextLevelType` to "Normal" and loads MainGame, so the floor is generated the way a normal floor transition would do it. I'm not adding a separate command line flag for resuming, because the menu is what a player actually uses.

The J17 test should then check what the player sees. After a save and a new start with the same data path, pressing Menu should show "[ContinueGame] Continue Game". After `Invalidate()` and another start, the button text should be absent. The detailed restore belongs in a separate Issue25 test: walk into the exit, start again, click continue, and check the level, money 50 and the FirstAidKit count, with no errors in the output. That means the J17 test no longer needs to set health or `curLevel` itself.